During a level, the game screen has no way to use boosts. There is no boosts bar to tap, and no info bubble for a boost. A player can't buy a boost with diamonds from the board or use an owned boost on a tile. The game screen should offer both as part of the level.

Today the game context view holds the tutorial view, the background view and the board shine, and exposes the tutorial and background to its mediator through the interface. The mediator dispatches the board and the tutorial view for mediation. A boosts bar and its bubble would be parts of the same screen prefab, so I'll give this view public fields for them, assigned in the prefab. I'll expose each as an IMediatableView the way backgroundView is done, rather than making the mediator look them up or create them as NGUI sub-views.

Other pieces have to change alongside this. The interface needs the two new getters. The mediator has to dispatch both views, or they never get their mediators. The test scene setup should build the bar's child buttons "1" to "4" under thisBoostsView, so the field name has to match that path. The tests should pin down three outcomes. Tapping the first button either buys TileClear with diamonds, or sends the player to the currency shop when diamonds run short. With the boost owned, the tap activates it, clears the tapped tile, and uses the boost up.